When a survey is launched from the command line, the survey list it came from is never actually shown underneath it, so leaving the survey probably returns to nothing usable rather than the list. A failed automatic login should always land on the login screen. Also, hiding the back bar from the command line (-b, -k) should affect only the survey, not every screen the user later visits.

Today OnCMDLogin builds a SelectSurveyUI with `new SelectSurveyUI(activity)` that never goes into mainGrid, and calls OpenSurvey(Survey) on it. The survey probably gets pushed, but nothing sits below it, so backing out of it has no list to return to. The trailing `iScreenCount == 0` fallback only helps when nothing opened. On a failed login it picks Login or SelectSurvey through SurveyManager.ShouldGoToLogin(), which can skip the login screen. I'd rather push the list for real with GoToScreen(Models.Screen.SelectSurvey), then take the last child of mainGrid as the SelectSurveyUI and call OpenSurvey on that instance. The null-conditional call covers the case where the top child isn't the list. On failure I show the message and go straight to Models.Screen.Login. That makes the fallback pointless, so it goes. The class comment about "an instance that is never shown" has to be updated as well.

UseBack currently refuses to show the back button whenever bHideBackBar is set, which hides it across the whole app. I'll make UseBack honour its argument only. SurveyUI then calls SetUseBack(!MainWindow.bHideBackBar) in its constructor, so -b and -k hide the back bar on the survey alone. A test should cover three things: a command-line survey opens over a visible list and returns to it when closed, a failed auto-login shows the login screen, and with -b the list keeps its back button.